Opening or refreshing an attribute's relations hangs or crashes whenever the relation graph has a cycle between different attributes, for example a implies b and b implies a. The walkers that follow implied-from, implied-to and symmetry links, and their inverses, recurse without end in that case. Cyclic relations are legitimate data, so the explanation text and the aggregation list should still be built, listing each related attribute once. Also, the derived implied-to, implied-from and symmetry entries that the reload builds never show up in the aggregation list, so users cannot see or tick them.

Today each walker takes an attribute, loops over one relation collection, writes text or builds an entry, and calls itself again on the neighbour when that neighbour has further links. The explanation walkers are X, XInv, Y, YInv, Z and ZInv. The list-building walkers are Xthis, XthisInv, Ythis, YthisInv, Zthis and ZthisInv. The only guard is the check that skips a neighbour whose name equals the current attribute's name, so direct self-links end. Nothing remembers what has already been visited. Any longer cycle, such as a → b → a or a three-node loop, recurses until the stack runs out. The existing comments next to the recursive calls say exactly this.

I want a visited set that lasts for one walk. I'll add one HashSet of strings as a field and have each walker return at once when its key is already in the set. HashSet.Add returns false for a duplicate, so a single line at the top of each method does both the check and the record. The key combines the walker's name with the attribute name, for example "X|" plus the name. The walkers follow different relations, and X visiting an attribute must not stop Y or ZInv from visiting it, because that would silently drop output. I key on the name, not on the object, to match the existing name-based self-link check. Attributes are compared by name there, and the same logical attribute may well exist as more than one instance, though that is probably worth a look.

I could instead pass a visited set through every recursive call. That would touch a dozen signatures and every call site, and the entry point that starts a walk already exists. A field is simpler, but only if it is reset at each entry point. So I'll clear it where the explanation paragraphs are prepared, before the walk from source_attribute begins, and again in the reload that clears att_aggregation_listBox and containedimplications. Without those resets, a later walk would skip attributes visited by an earlier one. That is the same stale-suppression problem the comment near that reload already warns about for the list.

Besides cycles, this also affects diamonds. An attribute reachable by two paths within one walker is now handled once rather than twice. I think that is the desired behaviour, since duplicate lines add nothing, and containedimplications probably already dedupes some of the list output. Still, the explanation text may get shorter for graphs that used to repeat branches. Self-links keep their existing name check, and now have the visited check as a second stop. I'll update the two comments so they describe the new guarantee instead of the old limitation.

Separately, in Zthis, ZthisInv, Ythis, YthisInv, Xthis and XthisInv, the branch that builds item4 sets its Tag, Content and Checked handler but never adds it to att_aggregation_listBox. The entry is built and then thrown away, so the handlers can never fire. I'll add it to the list at the end of that branch in all six places. This goes in the same change because fixing the hang makes these lists reachable for cyclic data, and they should then actually show their entries.

Tests should cover several cases. A two-attribute cycle a ↔ b for each relation kind must finish and list each neighbour once. A three-node cycle must also finish. Reloading for one attribute and then another must show the second attribute's full set, which proves the set is cleared. An attribute visited by one walker must still appear through another walker. Finally, the aggregation list must contain the derived implied-to, implied-from and symmetry entries, with their Checked handlers wired.